The AI defence check for player characters reads the action cooldown and logs through older entry points. Other AI state transitions now read cooldown from the logic itself and log the same way. This check should follow that pattern, so every transition reports cooldown timing and logs consistently.

At present, CanTransition in AIStateTransitionCheckDefencePC gets the cooldown timestamp from m_cLogic.Actions.GetCoolDown(m_eTransitDefenceIDX). It subtracts that from curTime and compares the result against m_fConsiderDefenceDurration. When the check passes, it calls Report to log. The sibling transitions are moving to getCoolTime on the logic or owner and to Log. The attack-enemy, heal and mob-skill checks already switch their cooldown reads this way, and the skill-effect and heal checks switch their logging. The Actions path is probably being retired, so this class needs to follow.

The change is small. I call m_cLogic.getCoolTime with the same index and replace Report with Log, keeping the same message and category. The arithmetic, the period gating on m_fCheckPeriod and the returned bOnCoolDown stay as they are. I still need to confirm that getCoolTime returns the same timestamp meaning as GetCoolDown, including what "never used" returns, because otherwise m_fCDTime changes meaning. A test should pin the transition result for an action used just now, one used long ago, and one never used.